The names in the DB macro wrapper class break the project's own naming conventions, and that misleads readers. A private helper has "Macro" misspelled as "Marco". Local variables carry the p_ prefix, which the project uses for parameters, so they look like arguments. The row-lock SQL rewriting uses throwaway names like p1 and p2, and one exception variable is also called p1. The same cleanup is under way in neighbouring classes. Please make the names in this class accurate and consistent. The class must behave exactly as it does now, with nothing changing for callers.

This class chooses a DBMacro_State and fills it in before every Fill and Execute. The helper that does this is named GetDBMarco_StateCallbyFillAndExecute, with "Macro" misspelled. It returns the state keyed by SQL ID when the index is SelectedByCAD_M_SQL. Otherwise it takes the state for the DB index and sets nSQLNo, strSQL and strDataTableName on it. Inside, the state it builds is held in a local named p_DBMacro_State. Fill_sub, Execute_sub and Log_Logging also keep their state in a local of that name. In this codebase p_ marks a parameter, m_ a member, and str or n the type. A p_-prefixed local is easy to misread as an incoming argument, especially next to real parameters such as p_DBMacro_DB_Index.

The misspelled helper is private. Its only callers appear to be Fill_sub and Execute_sub in this same class. I can fix the spelling to GetDBMacro_StateCallbyFillAndExecute and update both call sites together, and nothing outside the class should notice. I'll still search the project for the old spelling to be certain nothing else refers to it. I'm not adding a forwarding alias with the old name, because a second name for the same private method would keep the confusion alive. For the locals, I'll use dbMacro_State. It keeps the type visible and drops the parameter prefix.

The row-lock code in the SQL-ID lookup is the hardest part to read. When IsRowRock is true, it lowercases strSQL into p1 and finds "from". It skips to the whitespace after it, then past any run of whitespace, then to the next whitespace or the end of the string. It then builds p2 from the original-case strSQL, inserting " with (XLOCK,ROWLOCK) " at that index. Giving them meaningful names, strLowerSQL for the search copy and strRowLockSQL for the rebuilt statement, makes it clear which string is searched and which is emitted. The index found in the lowercased copy is applied to the original string. That already depends on ToLower keeping the length the same, and renaming changes none of it.

Two other spots need the same treatment. The catch block in that lookup names its exception p1, the same name as the search string. I'll call it Ex and leave the catch and rethrow exactly as they are, since this task changes names only. In the cache-building loop, the local holding each SEQNo is called p_nM_SQL_SQLID. That is the parameter name used by Fill_sub and Execute_sub, so the loop reads as if it passes a parameter through. I'll rename it nM_SQL_SQLID in the logging call and in the htCacheTable.Add/Fill call.

I need to be careful about scope. Every renamed local has to be replaced at every use within its block, with no stale references left behind. None of the new names may collide with an existing member or parameter. dbMacro_State, strLowerSQL, strRowLockSQL, Ex and nM_SQL_SQLID look free in their scopes, but the compiler will confirm that. Public signatures, the SQL text produced and the logging arguments all stay the same. The other classes being cleaned up in the same pass touch only their own names, so this class needs no further edits for them.

Since behaviour has to stay identical, the useful tests are characterization tests. The row-lock rewrite is the riskiest part. A statement whose FROM is followed by a table name should get " with (XLOCK,ROWLOCK) " right after that name. This should hold whether the separator is a space, tab, CR or LF, when several whitespace characters sit between FROM and the table, and when the table name ends the string. The original casing of the rest of the SQL must be preserved. Fill and Execute should still route SelectedByCAD_M_SQL through the SQL-ID path, and other indexes through the DB-index path with the given SQL and table name set.